The generated Serialize methods name the pooled scratch stream they pop and push back inconsistently across message types: scratch4, msField1, ms1, msTarget, msField_Id and so on. Readers comparing serializers trip over this. All of them should use one name so the pattern reads the same everywhere.

In this file the Serialize method for the Kind list pops a MemoryStream from ProtocolParser.Stack into a local called scratch4, writes each Kind element as tag 8 plus a UInt32 varint, and pushes scratch4 back. The stream is never written to. The comment says this directly: Kind values are plain varints with no nesting. Other serializers do the same Pop/Push but give the local different names, such as msField1, msField0, msField_Kind, msTarget or ms1. None of those names says anything useful, and scratch4 hints at a numbering that does not exist here.

I am renaming the local to msField in both the Pop and the Push and changing nothing else. The Pop/Push pairing, the null check on instance.Kind and the order of the bytes written all stay the same. So the serialized output should not change. A test that checks SerializeToBytes output against a known value, and checks that the stack depth is unchanged after serializing, both with a null Kind and with a non-empty Kind, is enough. The other generated files need the same rename.